Opening a saved page that holds a text tag makes it look edited straight away. Its window title probably carries a modified mark, although nothing was touched. A page freshly opened from disk should show as unchanged, with a title that begins with just its file name.

When the Author Page constructor wraps a library page, it builds an editor tag for each library tag through AddPageTag. While they are built, those editor tags set their library tags' bounds. That probably goes through the library page's change tracking, so `Changed` ends up true before the user does anything. The existing test saves an empty page, so it never hits this. I would rather not stop bounds updates from marking the page changed, because real edits use the same path. Instead I'll record `pg.Changed` at the top of the constructor. Once the tags are built, if the page was clean, I'll reset the flag with a new `MarkSaved` on the library Page, which sets `m_bChanged` back to false.

A page that was already dirty when it was wrapped keeps its flag, and the `bChanged` guard covers that. The test should save the other project's page with a `TextEffectTag` added. After `OpenPage`, it should assert that the title starts with "Other.ctv - ", so a modified mark next to the name would make it fail.